The total flux-density profile along the gap radius starts exactly at the Z1 boundary. That is where the backplate steel probably meets the air. The first samples land on that material interface and read spurious values, which distort the plotted total B curve. I want the profile to start just clear of the interface, with positions still measured from the coil centre, so the curve is clean.

Today the FEMM script asks for the "FemmProfile.txt" line at radius rg, from g.Z1 up to ProfileTop(g), with 300 points. When the results are read back, each point's position is shifted by offsetTot = g.Z1 − g.CoilCenterZ, so the profile is referenced to the coil centre. g.Z1 is also the top of the "FemmBP.txt" line, which runs along g.PoleR from 0. So Z1 is probably the top face of the backplate. A sample taken exactly on that face falls on a material boundary, and the field value there is ill-defined. The fix is to start the line 0.5 above Z1. I prefer this to filtering out the first point after parsing, because that would depend on how FEMM happens to evaluate the boundary.

The start point and the offset have to move together. If only the line moves, every plotted position is off by 0.5. So offsetTot becomes g.Z1 + 0.5 − g.CoilCenterZ. The 0.5 then appears in two places, and they must stay in sync. ProfileTop(g) should still need a look: it has to sit comfortably above Z1 + 0.5 for small geometries, or the line collapses. A test run through the FEMM stub should check that the first TotalBProfile position equals Z1 + 0.5 − CoilCenterZ for the pancake design. It should also check that the gap and coil profiles are unchanged.